The ticket transfer and ticket conversion dialogs in PersonTicketView no longer compile, because the bare `Size.Small` style argument on their Cancel and action buttons is now ambiguous or resolves to the wrong type. The dialogs should build and keep their small buttons.

In both dialogs, transfer and convert, the Cancel button is styled with `style: Size.Small`. The action button, `Transfer_VERB` or `BC.Tr.Convert`, gets `Size.Small` as a positional argument after its enabled condition. That is `Recipient != null` for transfer and `CreateNewTicketInfo(Tickets.FirstOrDefault()) != null` for convert. Something else in the project probably now brings another `Size` into scope, through a using directive or a new type. So the simple name no longer reaches the DOM size enum that `Button` expects.

The smallest fix is to qualify each use as `DOM.Size.Small`. A using alias or a change to the imports would touch more and could shadow other names in the file. I change all four places, so both the named `style:` argument and the positional one are covered. The button conditions and click handlers stay as they are. Other views that use bare `Size` probably need the same treatment, and I should look for them. The real check is that the project compiles and that both dialogs still show small buttons.